The engine loop still has a settable fixed frame step, and the script tests lean on it to fake how much time each frame covers. The engine's clock should follow real elapsed time, scaled by the time scale, the way the game's runtime clock does, with no step override. The turn-fight script test has to keep passing on that real clock without getting much slower, and must not leave the fight's speed behind for later tests.

Today the fight test saves EngineLoop.FixedFrameTime, sets it to 0.033 so that each Frame() advances the game by a fixed amount, runs the fight with TimeScale1 to TimeScale3 configured at 1, and puts the old step back in its finally block. Once the engine's time is driven by the wall clock, that override goes away (the effect, message-box, timer and input tests drop it too), so a tight loop of frames would advance almost no game time. The fight's waits, such as RoleRoundEndWaitTime, FightOverWaitTime and DeadWaitTime, would then never elapse within maxFrames.

I could make each frame sleep about 33 ms to match the old step, but the fight holds many frames and that adds up. Instead I set the three fight time scales to 4 and sleep 8 ms before each frame. I expect the fight to apply TimeScale1 to Time.timeScale, so 8 ms of real time then covers about 32 ms of game time per frame, close to the old 0.033 step. Because of that, the finally block resets Time.timeScale to 1 rather than restoring the step. Otherwise a sped-up clock would leak into later tests. I still need to check that the fight actually writes the time scale from that config.

Edge cases: sleeps are imprecise, so a frame can cover more game time than planned. The frame count is still bounded by maxFrames and the recorded States only depend on state changes, so the assertions should hold. The test should pin that the fight moves through its expected states and ends within maxFrames on the real clock, and that the time scale is 1 again afterwards.